When I move the selection in the items list directly from a video to a picture, the Preview Video button stays enabled, even though a picture cannot be previewed as video. Picture details should turn video preview off. In the other direction, a selected video should not keep showing the photo size labels left over from a picture.

The picture branch of the item-details code fills in the audio button, the description box and the expose folder, but it never touches btnPreviewVideo. The video branch sets it to enabled. Probably the button only gets reset when the selection clears fully. A click from one row to another keeps an item under the pointer, so that clearing step is skipped and the video's enabled state carries over to the picture. The video branch has the matching gap: it leaves lblNormalPhotoSize and lblLargePhotoSize showing whatever the previous picture set. I want each branch to set every control it shares with the other branch, not rely on a clearing pass that may not run. So pictures disable the preview button, and videos blank both size labels.

The test should add a picture to the album and place the cursor over its row. It should then move the selection from the video to the picture with Application.DoEvents and assert that btnPreviewVideo ends up disabled.